The scene menu's Import only accepts native scene files, so a mesh made in another tool has to be converted elsewhere before it can be brought into an open scene. Export offers the native format and Wavefront OBJ, with no 3DS choice, which several downstream tools still expect. Import should also accept OBJ files, honouring the import scale and up axis set in the file format options, as one undoable step that reports a readable error when the file is bad. Export should add 3D Studio (.3ds) alongside OBJ. The dialogs should remember the format used last.

Right now ImportScene asks for a file using SceneFileFilter, which lists only *.lnscene. It passes the result to MergeSceneFile and then always records FileFormats.Native as lastUsedImportFormat. Export uses ExportFileFilter, which offers the scene format at index 1 and OBJ at index 2. It branches on dialog.FormatIndex, and formatIndex is restored from lastUsedExportFormat as either 2 or 1. OBJ is the only foreign format wired in either direction.

For import I want a separate ImportFileFilter that lists the scene format and OBJ. Import and export then stop sharing a list: export gains 3DS, and I have no 3DS reader to back an import entry. I choose the path from the file's extension, using a case-insensitive compare with ".obj". I don't use the dialog's filter index here, because AskFileToOpen returns only a name and a user can type any file under either filter. The extension is the honest signal. I also keep that flag so lastUsedImportFormat becomes FileFormats.Obj or Native to match what was actually read.

The OBJ import itself goes in its own method, ImportOBJ, and lives next to MergeSceneFile. It reads FileFormatOptionSettingFormDerived.customSettingsUsed for importScaleObj and objImport_upAxisType. It hands these to the converter's ImportOBJ, which returns one CharacterHolder per file object that has faces. The converter, ModelFormatConverterTopLayer, is built from modelDesigner. I then push the whole list through modelDesigner.OnInfoAddRemoveCharacterHolder labelled "Import OBJ", so the import is a single undo step rather than one per object. I call it even if the list is empty. I should check whether an empty list produces a no-op undo entry, and skip the call when Count is 0 if it does. The method returns false on an empty result, so currentImportFileName is not updated for a file that contributed nothing. Any exception from reading or converting is caught and shown with the file name and message, and the method returns false. A malformed OBJ should not take down the designer.

For export I append "3D Studio (*.3ds)|*.3ds" as filter index 3. I extend the formatIndex restore with a FileFormats.ThreeDS case, which the enum probably needs to gain if it isn't there already. The new branch keeps the same rule as the OBJ path: instances, camera objects, guide-line objects and lattice objects are skipped, so only real meshes go out. The remaining holders go to Export3ds along with exportTexturesObj. I reuse the OBJ texture flag rather than adding a separate 3DS option for now. On failure I show a message and return before lastUsedExportFormat is set, so a failed export doesn't change the remembered format. If every object is filtered out, the converter gets an empty list. I need to check that Export3ds writes a valid empty file, or else guard against that case.

Beyond this file, the converter needs the public designer constructor plus ImportOBJ and Export3ds. Code that builds a converter for the object library must still work through the protected window-only constructor.

Tests should pin down several things. A two-object OBJ imports as two objects in one undo step, and a single undo removes both. The scale and each of the X, Y and Z up-axis settings transform vertices as expected. A ".OBJ" file with an uppercase extension takes the OBJ path. A corrupt file shows the message and leaves currentImportFileName unchanged. A 3DS export of a scene containing an instance and a camera writes only the mesh objects. After a 3DS export, the next export dialog opens with index 3 selected.